In the path-edit code that applies a position from the set-position tool, the variable holding the currently selected reference coordinate system is called `items`. It holds a single `RefCoordSysItem`, not a collection. The name makes the frame-selection branches (local, world, station UCS, work object) and the log line misleading. It is also easy to confuse with the `item` loop variables over `_selectedTargets` nearby. I want this variable to have a name that says it is the current reference frame. Behaviour, matrix math and the logged text must stay exactly as they are.

Right now the code reads `_setPositionTool.ReferenceCoordSys.Current` into a local named `items`. It then type-tests that local against `LocalRefCoordSys`, `WorldRefCoordSys`, `UcsRefCoordSys` and `ParentRefCoordSys` to pick the formula for the delta matrices. In the relative case it also logs "coordSys: " followed by the local's `Text`. The plural name suggests a list, and the loops right beside it iterate `RobotTarget item` over `_selectedTargets`. A reader scanning `items is ...` next to `item.MatInActiveWobj` can easily think the frame check applies to each target. This is a readability problem, not a behavioural one.

I'm renaming the local to `currentRefCoordSys`, which matches the property it comes from and the type it holds. Every use sits inside this block: the local-frame test, the world, UCS and parent tests in the `IsPositionRelative` branch, and the logger call. All of them switch over, and nothing else changes. Keeping the local beats inlining `_setPositionTool.ReferenceCoordSys.Current` at each test. It reads the property once, so the chosen frame can't differ between checks, and the type tests stay short. I'm leaving the fully qualified `DRAVEVIO.Robotics.RobotStudio.Stations.Forms` type names and the existing comment about fewer matrices than targets alone, because they're outside the aim of this rename.

The one thing to check is that the part of the `else` branch after the `IsPositionRelative` block doesn't still use `items`. If it does, it needs the new name too, or the build fails. Because the local is scoped to this method, no other file should be affected. Any existing tests of set-position transforms for each reference frame should still pass. They should show the same matrices and the same "coordSys: " log text, which shows the rename is purely cosmetic.